The powerup and ability selection menu saves the player's choice to PlayerPrefs as hard-coded numbers (0, 1, 2, 3, −1), while the game and the selection-count display read those numbers back by casting them to the SelectedPowerup and SelectedAbility enums. Nothing ties the two together. If an enum is reordered or extended, the saved choice quietly loads as the wrong powerup or ability. The stored value for each selection should always match the enum member it stands for, so that a saved choice comes back exactly as the player picked it.

Right now PowerupManager handles each selection inside a switch over SelectedPowerup or SelectedAbility. When the player owns the item, it sets GameScript.selectedPowerup or selectedAbility and writes a literal into PlayerPrefs. For powerups, SLOWMO writes 0, INVISIBLE 1, XRAY 2, AIR_BREAKS 3 and NONE −1. For abilities, HEAD_START writes 0, COIN_VALUE 1, MAGNET 2, DECREASE_DAMAGE 3 and NONE −1. The ability numbers follow a different order from the order the cases appear in, which shows how easy these are to mix up.

On the reading side, GameControll and SelectionCount check whether "Powerup" or "Ability" is present and not −1, then cast the stored integer straight to the enum. GameControll also tests `(int)selectedPowerup == 0` to mean slow-mo and `(int)selectedAbility == 0` to mean head start. The whole scheme only works if each literal happens to equal the enum member's underlying value. That link is implicit and appears in several places, so any edit to the enums breaks saved selections without any error.

My fix is to write the enum members themselves, cast to int, at every SetInt call in this file. In the readers, I compare against `(int)SelectedPowerup.NONE` and `(int)SelectedAbility.NONE` instead of −1. In GameControll, I compare the enum values directly rather than casting to int and checking for 0. I considered two alternatives: keeping the numbers and adding comments, or storing enum names as strings. Comments do not enforce anything. Strings would change the save format and still need parsing on load. Casting the enum keeps the int storage the readers already expect and makes the enum the single source of truth.

The main edge case is data that players have already saved. If the enums currently assign SLOWMO 0 through AIR_BREAKS 3, HEAD_START 0, COIN_VALUE 1, MAGNET 2, DECREASE_DAMAGE 3, and NONE −1, then nothing changes on disk and old saves load the same. The `== 0` checks in GameControll suggest SLOWMO and HEAD_START are 0, but I still need to open the enum definitions and confirm every member, especially that NONE is explicitly −1. If any member differs, existing saves would be read as something else, and I would need to decide how to handle that rather than let it happen silently. A smaller point is that the read side turns any stored integer into an enum, even one with no matching member. I am not changing that here.

The other files need matching edits: the −1 checks in GameControll's startup and in SelectionCount's dropdown setup, and the four `(int)selectedPowerup == 0` / `(int)selectedAbility == 0` comparisons in GameControll. While in GameControll I am also removing the int cast on Screen.sleepTimeout, because SleepTimeout.NeverSleep is assigned directly. That is unrelated cleanup, and I should check that it compiles against the Unity version in use.

A test should select each powerup and ability with the item marked as owned in PlayerPrefs. It should then confirm that the stored int casts back to the same enum member, and that GameControll and SelectionCount restore that member. Selecting NONE should leave both readers on NONE. Selecting an item that is not owned should write nothing and show the unavailable popup. Finally, a saved value written with the old literals should still load as the same member, which guards the compatibility assumption above.